The tournament results screen picks random team names into a local called rrange. The name doesn't say that it indexes the city name list. It should be renamed so the code reads clearly to the next person, with no change in behaviour. Similar unclear or misspelled locals elsewhere should be tidied in the same pass.

In the setup loop, for i from 1 to 4, tournamentres finds the "Text Team i" label. It draws a random index into tournamentbotton.namelist, joins a random adjective with the name at that index, and then removes that entry so no name repeats. The comment notes that the list needs at least 4 entries. The variable holding the index is called rrange, which reads like a range rather than a position in the city name list. I'll rename it cityIndex, since the entries are probably city names. That is purely a local rename, so it can't alter behaviour. The Random.Range bounds, the lookup and the RemoveAt use the same value exactly as before.

Related renames go along with it: waringPanel becomes warningPanel, spwanpos becomes spawnpos, b4Duck1 becomes playerPrefab and datasaving becomes duckName in their files. I'll leave string literals such as "Quit Comfirmation Panel" and "tounament prf/player" alone, because they must match scene objects and resource paths. No new test is needed. The scene just has to compile and still show four distinct team names.